The Super I/O command set for this FM2 board has only one generic hardware-monitor entry, so individual readings cannot be addressed. CPU and system temperatures, each fan, Vcore, Vcore_SA, the 3.3 V, 5 V and 12 V rails, and the fan-control values all need their own command IDs. Without them the monitoring UI cannot request or show separate sensor values.

Today eSuperIoCmd is a plain enum. hwmonitor sits at 6500000 as one opaque member, and the fan-control settings follow it from Fan_Control through System2_Full_Temp. I need a distinct ID for every monitored quantity, and I want the sensor IDs grouped under a hwmonitor name so that the link to that concept stays clear. An enum member cannot hold members of its own. So I am turning eSuperIoCmd into a static class. The fan-control settings become public const int fields, and hwmonitor becomes a nested enum of sensor items. That nested enum starts at 6500013, right after System2_Full_Temp at 6500012, so no ID overlaps the fan settings. I am not splitting these into two unrelated enums because callers probably see all of them as one Super I/O command space, and keeping the values in a single contiguous range helps with that. One member, _CMD_LOW_System_FAN_Ctul, has an unclear name; I am keeping it as is.

This change renumbers the fan settings. Fan_Control moves from 6500001 to 6500000, and every setting below it drops by one. Any code or stored data that depends on the old numbers has to be checked. The type change also breaks some callers. Code that declares variables or parameters of type eSuperIoCmd, switches on it, or casts its members to int needs updating, probably in the handlers in other files. A test should pin the exact values: Fan_Control is 6500000, System2_Full_Temp is 6500012, CPU_Temp is 6500013, and the last hwmonitor member is 6500027.